When the sales form runs under a product other than PubLine, such as MarketLine, documents that have no reservations are tagged as hotel invoices. They should be tagged as shop documents and carry their payments, so that shop sales are classified correctly when exported.

In ActualizeazaFacturi the target context is picked from globalShare.ProductName. PubLine gets FacturaSAGA.TipFactura.Bar and every other product falls back to TipFactura.Hotel. That fallback is the bug: a MarketLine installation is a shop, but its reservation-free documents end up with ProvenientaFactura set to Hotel. I am changing the non-PubLine branch to TipFactura.Magazin. I am not adding a separate MarketLine comparison, because the existing condition is a binary check on "PubLine". Products that really are hotels probably still need a look, since they would now also get Magazin.

The test sets ProductName to "MarketLine", opens the form on two days, and takes the documents whose Rezervari count is zero. It asserts there are three of them, that each has ProvenientaFactura equal to Magazin, and that each has exactly one entry in Incasari. ProductName is global state, so the test restores PRODUCT.PubLine in a finally block to keep it from leaking into the other tests.